The internal contracts behind our asymmetric key support have names that say nothing about their role. The ML-DSA SSH key code, the Ed25519 implementation, the platform key adapter and the key wrapper all implement or pass around these types, so reading any of them means looking up what each name stands for. I want the algorithm adapter, the key, the key-info provider and the signer contracts, plus the private key base type, to carry descriptive names. Behaviour and the public surface must stay exactly as they are; the goal is code people can read and review.

Today MLDsaSshKeyInternal implements azvxa, and its import, public-import and generate members (yotoz, jyscm, tizbt) return jltkn. Its nested MLDsaKey implements jltkn, wmxlt and ingjl, and CreateOrNull returns azvxa. These names are unclear on their own; only their usage shows what they mean. azvxa creates keys from a PrivateKeyInfo, from a PublicKeyInfo, or from scratch. jltkn is the key itself, with nxkel, kukge and KeySize. wmxlt exports key info through vaxno, envjc and xdjto. ingjl signs and verifies through obvtf, hgrdf and munri. kmlnu is the private key base type that ftgjw holds.

I'll rename the types to match those roles: IAsymmetricKeyAlgorithmAdapterInternal, IAsymmetricKeyInternal, IKeyInfoProviderInternal, ISignerInternal and AsymmetricKeyBase. I'll leave the member names alone. Renaming them too would touch every call site across the cryptography code and make this step much larger, and I want to keep it a pure type rename that is easy to review.

I could add per-file using aliases instead, but that would only hide the old names in a few places and leave them everywhere else. Renaming the declarations themselves is the only way the readable names show up consistently.

Most of the work is explicit interface implementations. Every qualifier like wmxlt.envjc or ingjl.hgrdf has to follow the new interface name, or the build fails because the member no longer matches an interface. The same applies to the return types of yotoz, jyscm and tizbt, to the base list of MLDsaKey, and to the static CreateOrNull in this file. Beyond this file, the same edits go into Ed25519ManagedInternal and its nested AlgorithmAdapter, and into PlatformAsymmetricKeyAlgorithmAdapter. In ftgjw, the fields, constructor parameters, locals and the "as" casts change: GetModernKey() as the signer contract, and publicKeyAlgorithm as the signer and key-info contracts. The interface declarations themselves and any other implementers or callers still need a look, so nothing keeps using an old name. I'm not renaming yjhbj in this step.

Because this is a rename, a successful build is most of the check. The existing tests should then confirm nothing changed in behaviour. For ML-DSA, that means importing from a private key, from a public key only, and generating a key. It also means exporting PublicKeyInfo and PrivateKeyInfo, with the private export still throwing on a public-only key, and a round trip of signing and verifying. Ed25519 signing and verifying, and PSS signing through ftgjw, should keep producing identical results.